The table properties dialog mishandles cells in two ways. When several cells with different borders or shading are selected, applying the dialog gives every one of them the borders and shading of the current cell, even though the user never opened the borders dialog. Also, checking the cell width box on an Auto-width cell leaves the type Auto, and switching to or from Auto changes the entered number. Each cell should keep its own borders and shading, and the typed width should stay as entered.

When the dialog builds its result and the borders dialog was not used (IsCellBordersAndShadingUpdated is false), it copies SelectedCell.CellFormat.Borders and Shading into cellFormat. OnTableProperties then applies that one format to every selected cell, so one cell's look spreads to the whole selection. Copying from a different cell would not help, because no single source is right for every cell. The fix is to clear cellFormat.Borders and cellFormat.Shading to null so they mean "leave unchanged". OnTableProperties already skips a null Shading, but it calls ApplyBorders without a check, so it needs the same null guard for Borders, and its summary should say so.

For the width, the CellPreferredWidthType setter raises NotifyPropertyChanged. Probably a handler then converts the preferred width into the new unit unless skipUpdating is set. Auto has no unit, so a conversion to or from it corrupts the number. I set skipUpdating during that notification whenever the old or new type is Auto, and I save and restore the previous value so an outer suppression is not undone. In the same change handler where "TableAlignment" is handled, I add a "HasCellWidth" case: when the box becomes checked and the type is Auto, it switches the type to Pixel. Because the old type is Auto, that switch leaves the number as typed. This matches how the table width box already forces Pixel without conversion.

Tests should check the following. Applying the dialog to cells with different borders and shading leaves each cell unchanged. A borders-dialog change still reaches every selected cell. Checking the width box on an Auto cell gives Pixel with the same number. Switching between two real units still converts.